Several local variables in the YOLO postprocessor have names that mislead the reader. The letterbox parameter of ProcessEx is called `letter`. The list of point detections that fall outside the allowed centre radius is called `hasOutliers`, which sounds like a boolean. In per-class NMS, the per-class box list is called `cls`, which reads like a class id. These names slow down review and invite mistakes in code that is already hard to follow. The names should say what each value holds. Behaviour must stay exactly the same, and public call sites must keep working.

Right now ProcessEx takes `LetterboxInfo letter`, returns an empty list when `output` is null, and otherwise passes the value straight to DecodeDetections. In the radius filter, each result whose squared distance from the centre exceeds `maxDist` is logged and collected into `hasOutliers`, and afterwards those items are removed from `results`. In the per-class NMS loop, `var cls = kvp.Value` holds a class's boxes. They are sorted by descending confidence, and each kept box suppresses later boxes whose IoU is strictly above `iouThresh`, up to `maxPerClass`. None of this logic is wrong. The names are the problem: `hasOutliers` suggests a flag but is a list, `cls` suggests a class label but is a list of detections, and `letter` is a truncation that hides the type's meaning.

I'll rename them to `letterbox`, `outliers` and `classBoxes`. These match the surrounding vocabulary (`LetterboxInfo`, `byClass`, `suppressed`, `kept`). Renaming touches only local scopes plus one parameter name. I considered restructuring the outlier removal into a single RemoveAll pass, since that reads more cleanly. I'm not doing it: it would change how the logging interleaves with removal, and this work is meant to be behaviour-neutral. The same goes for the NMS loop. I keep the struct copy of `bi`, the `in` arguments to ComputeIoU, and the break on `maxPerClass`.

One edge case with the parameter rename: a C# caller using a named argument (`letter: ...`) would stop compiling. The call sites of ProcessEx and the IYoloPostprecessor declaration still need a look to confirm they pass the argument positionally, and whether the interface's parameter name should be aligned too. Local renames carry no such risk. Related files get the same treatment: `centerPoint` becomes `cachedBounds` in the ROI extractor, `emptyY` becomes `srcY` in the GPU preprocessor, and `ncenter` becomes `overlappingCircle`. The goal is one consistent naming pass.

Because nothing functional changes, existing tests should pass unmodified. If coverage is thin, I'd want tests that pin down three behaviours. First, a null output from ProcessEx yields an empty list. Second, a point whose squared distance is just over `maxDist` is dropped while one exactly at it is kept. Third, NMS keeps the highest-confidence box and suppresses only overlaps strictly above `iouThresh`.